The graduate child register screen ("졸업 아동 연명부") has no automated coverage. We need a test showing that it lists graduated children, that the sort choice and the class filter actually change which rows appear and in what order, and that printing runs without raising any message and leaves the list as it was. Regressions here would otherwise go unnoticed.

I am adding this to the existing UI tests, next to the datawindow zoom case, and using the same helpers: TestDb.Login, AddClass, TestDb.Exec, Ui.Main, Ui.Menu, Ui.Get and Ui.Click. I seed two classes, "달님반" (01) and "햇님반" (02), and three children with chstatus '3' and chvisible 'Y'. Each child has a different choutdate, and the names are chosen so that date order and name order differ. That lets one assertion tell the two sort modes apart. To compare rows compactly I add a small static Names helper. It walks dw.RowCount and joins the "chname" values with spaces, so each check is a single string equality.

The test opens the form from the menu and pins the order of dw_list in several states. First the initial order. Then the order after setting comboBoxSort.SelectedIndex to 2, which should give name order. Then the rows after selecting "달님반" in comboBoxClass, where only the two class-01 children should remain and the 햇님반 child drops out. Last, it clicks buttonPrint inside a Ui scope and asserts ui.Messages is empty, so a print that pops an error or warning fails the test. After printing it asserts the list still holds the same two rows in the same order, which catches a print path that reloads or resets the datawindow. The exact order expected after the class filter should be confirmed against the form's intended behaviour before I settle on it. No production code changes with this.